When saving the proxy settings fails, the error dialog wrongly says the settings could not be reset and uses a "reset failed" caption. The failure message should state plainly that the settings could not be saved, so users are not misled about what went wrong.

Right now the save path in the proxy view model shows the "saved" message when IsSavedSuccessfully(status) is true. Otherwise it reuses the reset-failure resource, ProxyViewModel_SaveProxy_The_proxy_settings_could_not_be_reset_, with the Reset_failed caption. The strongly typed Resources class has no accessor for a save-failure message, so the reset string was probably borrowed. I'll add a ProxyViewModel_SaveProxy_The_proxy_settings_could_not_be_saved_ property that reads the matching key through ResourceManager.GetString, like its neighbours. The failure branch will then use it, with the existing Cannot_save caption that the invalid host/port branch already shows.

The accessor alone is not enough. The .resx entry with that key has to exist, and so do any localized copies. Otherwise GetString probably returns null and the dialog is empty. Those resource files still need a look. A test should check that the key resolves to non-empty text and that a failed save shows it, not the reset message.